The league code in the PFS namespace no longer builds against the rest of the project. Enums is now a static class rather than a namespace, and several members it relies on have different names or shapes. These include the schedule season, a game's playoff flag, message and player-game identifiers, team stats and the top-ten record cleanup. Draft-pick reconciliation also matches on weak keys such as names, and RFA ordering is not based on round-one picks. Make the league code compile and agree with the current model so that league creation, draft fixing and stats rollback work again.

Today the file imports PFS.Enums as a namespace. The sibling controls and LeagueTasks now treat Enums as a type nested in PFS, either through using static PFS.Enums or through a fully qualified name like PFS.Enums.LeagueMode. So the import has to become a using static, or LeagueMode, MessageType and the other enum names stop resolving. Beyond that, a string of member accesses point at old shapes. Schedules are read through s.Season, games through g.IsPlayoff, messages through m.MessageType, and a player's game entries through ga.GameID. Teams are read through at.Records.Stats.RecordSummaryList, and the top-ten records are cleared with Reprocess(). I need to move each of these to the current API: GetSeason(), GameType compared with Enums.GameType.Playoffs, Type, ID, the team's StatsCollection and TrimToTopTen().

The draft-fixing routine needs real attention, not just renames. It currently finds a team's pick by PickInRound alone. When a pick has no player, it falls back to comparing an upper-cased "first last position" string. That fallback can hit the wrong player when two players share a name and position. It also ignores which draft the player came from. The draft slot is the real identity here. I'll match the pick on Pick, and the player on DraftSeason, DraftRound, DraftPick and DraftedByTeamID against the slot's Season, Round, Pick and OriginalTeamID. I still keep the TeamAbbreviation length check so unrostered players are skipped. The nearby comment still says picks are matched by pick in round. That wording probably deserves a look so it agrees with matching on Pick.

RFA eligibility currently filters on RFAStatus and orders by OverallPick. RosterDraftControl builds the same team order from round-one picks sorted by Pick, keyed by original team, with each team added once. I'll mirror that here so both places agree on who goes first, and I'll update the comment to say "round-one". Team de-duplication in the loop stays as it is.

The three draft creators pass a source tag into the Draft constructor and into ReleaseUndraftedPlayers. The regular draft and all three release calls move from a literal to the string table entry StringTable.efe(805529368), which is the lookup the rest of the UI already uses for shared text. The supplemental draft tag becomes "csv" and the dispersal draft tag becomes "espn". These tags probably feed whatever reads the draft source later, so that consumer still needs checking to confirm it expects these values. The comment about all three kinds releasing with one tag is still accurate, because the release calls all share one lookup.

For the loaders I'm adding two private constants. One is the folder name under the resource folder and the other is the CSV list file name, read from there or from the data folder, that describes each format's conferences, divisions and teams. That keeps the loader code from repeating literals. Other callers of the renamed members, such as the controls that moved from jas()/jcc() to GetCurrentDraft()/GetTeamById(), are being updated alongside this.

Tests should pin down several things. A pick with an unset player is resolved only by a player whose draft season, round, pick and drafting team all match, and a same-named player from another draft is not picked up. RFA team order follows round-one Pick ascending, with no duplicates. RollbackStatsToSeason splits games by GameType, so playoff games land only in PlayoffStatsCollection. UpdateGamesPlayed sets Games to wins plus losses plus ties over each team's StatsCollection. FindScheduleBySeason returns null when no schedule has that season.